The HIJOSHISTORICOIRPF entity class still points at the Entity Framework types in System.Data.Objects.DataClasses, the ones that shipped inside the .NET Framework. The rest of the data layer is moving to the EF6 package, where those types live under System.Data.Entity.Core.Objects.DataClasses. Until this class follows, it will not compile against the new assembly, or it will mix two incompatible EntityObject hierarchies in one model. The class should work under EF6 the same way it does now. That means the same properties, keys, nullability, relationships and serialization behaviour, so callers and the model mapping need no other adjustment.

HIJOSHISTORICOIRPF is an EntityObject-style entity, written in the old generated pattern. The class has an EdmEntityTypeAttribute naming type "HIJOSHISTORICOIRPF" in namespace "Model". Each scalar property has an EdmScalarPropertyAttribute. Each setter wraps the value with StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. There are two navigation properties, ENUMERACIONES and HISTORICOIRPF, and two matching Reference properties. All four go through IEntityWithRelationships.RelationshipManager, and they are keyed by the association names "Model.HIJOSHISTORICOIRPF_FK_01" and "Model.HIJOSHISTORICOIRPF_FK_02". Every one of these types is written fully qualified under System.Data.Objects.DataClasses.

The problem is only where those types live. EF6 moved the ObjectContext-era API out of System.Data.Entity.dll and into the EntityFramework package, and put it under System.Data.Entity.Core.Objects.DataClasses. The sibling entities FAMILIA, FICHEROS and EXCEPCIONESHORARIOS are being moved to the new namespace at the same time. If this class keeps the old base type, it derives from a different EntityObject than its neighbours. The EF6 context will not recognise it as part of the same model, and the build may fail once the old assembly reference is dropped.

The names are fully qualified everywhere, so the fix is a mechanical prefix rewrite. Every System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses, and nothing else changes. I could add an Imports line and shorten the names instead, but that would reshape every line and drift from how the other entity files are written. Keeping the full qualification also keeps this file diffable against its siblings.

I am deliberately leaving everything else as it is. That covers the property bodies, including the key guard on IDHIJOSHISTORICOIRPF and the True nullability flag on the NOMBRE and SEXO string setters. It covers the DataContract, DataMember, XmlIgnore and SoapIgnore attributes. It also covers the relationship and role strings, which must still match the model's associations exactly. The Nothing check in the Reference setters stays too, so InitializeRelatedReference is still skipped for a null value. The EF6 types keep the same member names and overloads for SetValidValue, GetRelatedReference and InitializeRelatedReference, so no call shapes should change. I still need to confirm that the Nullable(Of Date), Nullable(Of Boolean) and Nullable(Of Integer) overloads of SetValidValue resolve the same way under EF6.

Other pieces have to move together with this class. ENUMERACIONES and HISTORICOIRPF must derive from the EF6 EntityObject as well, or the typed GetRelatedReference(Of T) calls will not compile. The EdmRelationshipAttribute declarations for the two FK associations are probably assembly-level attributes somewhere else, and they also need the new namespace. The project needs a reference to the EntityFramework package. Any code that catches old exception types, or uses the old ObjectContext, will probably need a look too. I should also search the project for any remaining System.Data.Objects strings.

For testing, the key check is that the model loads in an EF6 context. A query for HIJOSHISTORICOIRPF should materialise entities with both navigation references populated when they are included. Setting and saving the scalar fields should round-trip, with NOMBRE and SEXO accepting Nothing. Assigning Nothing to ENUMERACIONESReference or HISTORICOIRPFReference should leave the existing reference unchanged. A DataContract serialization round-trip should still preserve references, because IsReference is set on the class.